When passed (PardakhteShode) reception cheques are transferred, the cashier from one cheque's last pass operation carries over to every cheque after it. A cheque with no matching operation then gets whatever cashier was found last, instead of the current cashier. Each cheque should use its own pass operation's cashier when it has one and the current cashier otherwise. A pass operation with no debit tafsil should also stop failing the transfer.

The loop over listVagozar resets uGuid to Guid.Empty on every cheque, but cashierGuid is set once before the loop from CashierBusiness.GetCurrentCashierGuid and then reassigned whenever a cheque's lastPass is found. That assignment is never undone, so every later cheque that has no operation history, or no PardakhteShode operation, quietly inherits the previous cheque's cashier. The existing comment above the assignment already says this. Also, lastPass.DebitTafsilGuid.Value throws when the operation has no debit tafsil, and that throw aborts the whole transfer.

I'll save the current cashier before the loop as defaultCashierGuid and restore cashierGuid from it at the top of each iteration, next to the uGuid reset. I'm choosing this over deriving the cashier inside the branch because later code in the loop body probably still reads cashierGuid, and a reset keeps those uses unchanged. For the tafsil I'll use DebitTafsilGuid ?? Guid.Empty, which matches uGuid's starting value, so a missing tafsil leaves uGuid the same as having no pass operation. Whether later code handles Guid.Empty for uGuid still needs a look. A test should run two cheques, the first with a pass operation carrying a different cashier and the second with none, and check that the second uses the current cashier. Another should check that a pass operation with a null DebitTafsilGuid no longer throws.